The TMG 2022 export classes (speed, class, volume, weight, individual vehicle) each compare the output-format option against a different enum name or member: Tmg2022OutputFormat.Fixed, RevisionOutputFormat, or Tmg2022Format. Because of this the exports don't agree with the options type and the project doesn't build cleanly. The binned exports should also be usable wherever a conversion from an ADR binned data file is expected.

The speed export picks its fixed-format or pipe-delimited writer, and its localized name, by comparing _options.OutputFormat with Tmg2022OutputFormat.Fixed. The sibling binned exports compare against RevisionOutputFormat.PipeDelimited or Tmg2022Format.PipeDelimited. The options view model probably exposes one enum, Tmg2022OutputFormat, with members FixedFormat and PipeDelimited, so I'm lining every export up with those names. I could add aliases on the enum instead, but that would keep the inconsistency alive. The comparison direction doesn't change: speed and individual vehicle test for FixedFormat, while class, volume and weight test for PipeDelimited. That means a value outside those two still falls to each class's default branch, and the defaults differ between classes. I'll leave that as it is. The writer is still chosen once in the constructor, so changing the option afterward has no effect on an existing instance.

Tmg2022SpeedExport already has Convert(AdrBinnedDataFile) returning bool. Declaring IConversionProcess<AdrBinnedDataFile, bool> is therefore just a statement of what it already does, and the other binned exports get the same declaration. DailyClass also needs a ReadFrom that throws, and its call has to use the sourceStudyIndex argument name. I still need to check that the interface and the Resources members resolve. A test should build each export with both format values and assert which writer type and which LocalizedExportName come out.